The mass-add inventory item wizard page does not compile. Its check on whether the user chose manual entry refers to the wizard-type enum under a `.Pages` namespace, but the enum is not there. The page should build again and still clear the import file path when moving forward from manual entry.

On a move in the Next direction, the page compares FormModel.WizardType against MassAddInventoryItemWizardType.ManualEntry. When they match, it clears FormModel.ImportFilePath to String.Empty. That way a file path left over from an earlier import choice is not carried into manual entry. The comparison is written with the fully qualified name NORDABEX.UMS.Client.Common.ViewModels.Inventory.MassAddInventoryItemWizard.Pages.MassAddInventoryItemWizardType. The enum probably lives one level up, in the MassAddInventoryItemWizard namespace, so that name does not resolve and the build breaks.

I could add a using directive for the parent namespace. Adding nothing may also work, because C# looks up names in enclosing namespaces. I will still correct the fully qualified name in place, since that is the smallest change and keeps the file's explicit style. Nothing about the logic changes: the Next-direction guard and the ManualEntry branch stay as they are.

Other wizard pages may use the same wrong path and still need a search. A useful test: moving Next with the type set to ManualEntry empties ImportFilePath, and a non-manual type leaves it untouched.